Several test classes in the designer test project each keep private copies of the same helpers. They all walk a dialog's control tree, look up a control by name, or add a grid to the design host and let it settle. The copies have started to drift: the style sheet tests look up controls differently from the combo box tests. Every new test class then copies the code again. I want one shared definition of these helpers that every test class uses. The existing tests should behave exactly as they do now.

Right now StyleSheetTests has its own private Find<T> that takes a Form and calls dialog.Controls.Find( name, true ).Single(). It also has a private AddGrid that adds a GridControl through host.Add and then calls HostTests.Settle(). ComboBoxDesignerTests has a recursive All( Control root ) that flattens the control tree, plus a Find<T> built on it that takes the single control whose Name matches. A third test class has its own identical All, and it writes out the add-then-Settle step inline where it sets up a grid. That gives three sources for what is really one piece of infrastructure.

HostTests is already the place these classes share. Its summary says it holds the example host, verb invocation and the modal-dialog timer. So I'm moving AddGrid, All and Find<T> there as public static members and updating the summary to match. AddGrid returns a GridControl, so HostTests needs a using for Xceed.Grid. All returns IEnumerable<Control>, so it also needs System.Collections.Generic.

There are two existing Find implementations, and I have to choose one. I'm building the shared Find<T> on All rather than on ControlCollection.Find. The tests need All on its own anyway: they use it to pick a message box's "Yes" button, a property grid's visible button, and a colour swatch by type name. With Find expressed through All, there is one tree walk to reason about. The shared helper also takes a Control root rather than a Form, because ComboBoxDesignerTests calls it on dialogs and on other roots. Forms still fit that signature.

The edge cases come from the switch in StyleSheetTests. As far as I know, ControlCollection.Find matches keys without regard to case. The All-based version compares Name with plain string equality, so it is case-sensitive. The style sheet tests pass names like "StyleListBox", "MainPanel", "UIStyleComboBox", "OkBtn", "CancelBtn" and "BrowseBtn". These probably match the designer-assigned names exactly, but that is worth checking against the dialog's code. Both versions use Single, so a missing name or a duplicated name still throws. The cast to T is also unchanged, so asking for ItemsSelectorGridControl or CheckedListBox behaves as before. Both searches cover the whole subtree, so nested panels are still found.

Every call site has to change. In StyleSheetTests I'm replacing each Find and AddGrid call with the HostTests versions, including the one inside Browse, and deleting the private copies. In ComboBoxDesignerTests, the Click helper and the dialog callbacks should use HostTests.Find and HostTests.All. The third class's Press helper and its callbacks should use HostTests.All. That includes the method-group use in SelectMany, which still works because All keeps the signature Control to IEnumerable<Control>. The inline add-and-settle there becomes HostTests.AddGrid. Other test files may carry similar copies, so I'll search the project for leftover private All or Find helpers.

No new test is needed, since nothing here changes product behaviour. The existing tests are what pin this down. They must still find every named control, still read the style list "Default", "Ocean", "Forest", "Autumn", and still record the single "Apply style sheet" transaction. The combo box item editing and the gradient and colour dialogs must still pass unchanged. If a style sheet test starts failing in Single, the likely cause is the case-sensitivity difference.